Our test suites each carry their own copy of the "find hero by id" lookup and of the "press a key" helper. The copies differ slightly, and some test classes reach into other test classes for them. Every test should share one definition of each, so they all behave the same.

BossTests currently borrows EnemyTests.Hero to find the mage and the warrior. CameraTests, LevelTests and the Heroes static class each have their own version. LevelTests uses FindObjectsOfType without including inactive objects, so it can miss a hero the others would find. CameraTests looks the hero up by GameObject name, and its Press waits an extra frame after releasing the key. These drifting copies, plus the cross-class coupling, are the reason to consolidate. Since every suite already derives from GameTest, I'm putting protected static Hero and Press there. Hero searches inactive objects too and takes the first match on id. Press holds the key for one frame and then releases it.

In BossTests, that means dropping the EnemyTests. prefix and calling the inherited Hero directly. The callers to watch are the ones whose behaviour changes: LevelTests now also finds inactive heroes. CameraTests loses its trailing frame after release, so its camera assertions need a check in case any relied on that frame. A boss test should still pass with the warrior's sword found while the warrior is inactive.